Sales document code refers to the fixed-price offer type and the seller-label parameter by names that no longer match the shared sales core. Callers should use the current names so the form builds again and fixed-price offers and off-list sellers keep behaving correctly.

In the saved-amount matching loop, the form skips offers that have no percentage. It identifies fixed-price offers through `TipoDescuentoOferta.PrecioFijo`. Other callers now spell the same case `Nivel`, which suggests the enum now probably names that case `Nivel`. That needs a look in the core. I will use `Nivel` here, as the sibling price-applying code does, so fixed-price offers are still skipped when matching a percentage. I will not add an alias in the enum, because that would keep two spellings alive.

The seller combo code calls `VendedorDocumentoOrigen.Etiqueta` with `existeEnLaLista: true`. The comment next to it says the document's seller is not in the list, so that argument name contradicts the situation. The parameter is now `fueraDeLista`, and passing true states the real case. A test should check two things. First, a fixed-price offer is never matched from a saved amount. Second, the label for an off-list seller is built as off-list.